OZParameter, the report parameter in oz.util, still implements the transport contract from oz.framework.cp.io. It should implement the transportable contract that lives in oz.util, probably so utility types stop depending on the framework's contract. Its wire format must stay the same.

Today OZParameter declares oz.framework.cp.io.ITransportable and implements Read and Write explicitly under that interface's name. Write sends m_key and then m_value as strings, and Read takes them back in that order. Type, Desc, the FX fields, URL and char set are not transported. Because the implementations are explicit, the interface name in the class declaration and in both method names must match, or it won't compile. So I retarget all three to oz.util.ITransportable. The stream parameter stays oz.framework.cp.io.OZDataStream, and the method bodies stay as they are.

I still need to check that oz.util.ITransportable declares Read and Write with these OZDataStream signatures. Any caller that casts OZParameter to the old cp.io interface, or collects parameters as that type, also needs a look. Those callers would probably stop matching. A test should round-trip a parameter through a stream and confirm the key and value come back in order, while Type and Desc do not travel.